Several parts of the ESB connection class do not work together the way a provider and a subscriber on the same bus need them to.

When a subscriber asks for its configuration, the request is sent and its reply awaited under the config name rather than the subscriber's own id. Provider status events all go out under the single routing key "status", whatever the message is called. SendControl throws for any parameters that are not a JsonObject or JObject. Tidying up leaves the subscriber status queue behind.

A subscriber should be able to fetch its configuration, send plain objects as control parameters, and receive a provider's status events. Tidying up should clean up everything.

Today TidyUp disconnects and then tidies the provider status queue and the directory update queue, but it never touches subStatusMessages, and its comment says so. getConfiguration builds the system message from configName, connects the system channel with configName and waits on the reply queue named from configName. SendControl<T> handles JsonObject and JObject and throws "Paraments type not recognised" for anything else. The provider status path publishes with the literal key "status", so getStatusRoutingKey is never used.

The getConfiguration problem is one of identity. The system channel's queues are named after a single id. For a subscriber that id is probably its subscriberId, so a reply addressed to the config name likely never reaches it. I will pick the id once: subscriberId when HasSubscriberId() is true, and configName otherwise. A provider passes its own id as the config name, so it keeps working as before. That same id goes into MakeSystemMessage, ConnectSystemChannel and GetDirReplyQueueName. Otherwise the sender and the reply queue could disagree. For status, I will take the routing key from getStatusRoutingKey(toSend.GetMessageName()) rather than invent a second keying scheme. Subscribers probably bind by that key.

For SendControl I could add more type checks, but EsbMessage already has a MakeControlMessage overload for object. I will route the fallback case there with an explicit object cast. Its parameters are serialised when the message is sent, because GetAsJson and ToString now go through GetParams(). All the MakeControlMessage overloads must also produce MessageType.Control and not ControlReply. Otherwise these requests look like replies. The null check on subStatusMessages matters because a provider-only connection probably never creates it. TidyUp still disconnects first, so no consumer keeps feeding a queue while it is torn down. Both doc comments need updating to match.

Tests should pin down the following. getConfiguration with a subscriber id uses that id for the message's sender and for the reply queue, and without one it uses configName. Status events are published under the key getStatusRoutingKey gives for their message name. SendControl with a plain object sends a Control message whose params are the serialised object. TidyUp works with and without a subscriber status queue. The example program's status round trip is a useful end-to-end check.